In the multiplayer adjust-settings popup, switching race length from a short setting to a longer one can leave tire wear and flags stuck in a locked state. PERCENT_13 only unlocks stages, and 25, 50 and 100 do nothing, so whatever a shorter length locked stays locked. Every length of 13% or more should leave tire wear, flags and stages selectable, regardless of which length was picked before.

Right now run_tests_and_adjustments switches on the race length. For PERCENT_2 through PERCENT_4 it forces wear to 1X, turns flags off and locks both, and locks stages off. PERCENT_7 unlocks wear and flags but keeps stages off. PERCENT_13 checks only STAGES_ID through IsOptionSelectable and re-enables stages. PERCENT_25, 50 and 100 just break. So jumping from 2% straight to 13% leaves wear and flags locked, and jumping from any of 2% to 4% to 25% or more leaves everything locked. The state depends on the path taken rather than the final length, which is the bug.

My fix puts the wear and flags unlock into the PERCENT_13 case. It follows the same pattern the stages block uses: if TIRE_WEAR_ID is not selectable, call SetOptionAsEnabled on TIRE_WEAR_ID and FLAGS_ID. Then 25, 50 and 100 can `goto case PERCENT_13` so the logic lives in one place and isn't copied. I key the check on tire wear alone because the short cases lock wear and flags together. It's worth confirming nothing else locks flags on its own. If something does, flags would need a separate check. The unlock only re-enables the options and doesn't touch their values, so the 1X wear and flags-off left by a short length should stay as the player's starting choice. The summary comment also needs updating to describe the new behaviour.

A test should start at PERCENT_2, switch to PERCENT_13 and then to each of 25, 50 and 100, and assert that wear, flags and stages are all selectable. It should also cover starting at PERCENT_7 and stepping up, which should be a harmless no-op for wear and flags.